LoadCompany returns the company configuration exactly as stored, so its private-key field is not prepared the way other company lookups probably prepare it. It also reads the salt and the company list in two separate loads. Callers need a consistent configuration built from a single read.

LoadCompany currently calls GetSalt and then GetAllCompanies, so the store is probably read twice. It then matches on GUID and on HashAccount(CompteSEE, salt) against aAccountSEE and returns the matching CompanyConfiguration untouched. Two separate loads could in principle pair a salt with a company list that did not come from the same read. Returning the raw object also skips the private-key handling that WithPrivateKey provides. I plan to call Load once to get the CompanyStore and take both Companies and Salt from it, which keeps the hash comparison and the exception for an unknown company as they are. On a match I return WithPrivateKey(MyConf, false). I still need to check what the false flag means, and whether WithPrivateKey copies or changes the stored instance.

It is tempting to keep GetSalt and GetAllCompanies because they already exist, but one Load call gives a single view of the store. I also need to check that those two helpers stay correct for their other callers.

Tests should cover three things. A correct GUID with the correctly hashed account returns a configuration whose private key matches WithPrivateKey with false. A wrong GUID or account still throws the "société inconnue" exception. The stored company is not changed as a side effect, if WithPrivateKey turns out to change it in place.